The ability panel in battle is always empty: `updateAbilityDisplayer` ignores the list of abilities it receives. Players who unlock an ability through a kind can't see it, its level or its cooldown, and can't cast it. The panel should list each learned ability and let a ready active one be clicked to cast.

Right now `updateAbilityDisplayer` has an empty body, so `abilitiesPanel` never gets any children. The ability model now tracks `coolDownLeft`, exposes `canCast()` and `cast()`, and calls back into this method through `show()` each time a cooldown ticks or a cast happens. That means the panel has to be rebuilt cheaply and often. The simplest way is to destroy every child and create one `abilityEntry` button per ability with `skillLevel` above 0, skipping unlearned ones. I use `abilityID` as the GameObject name so the tests can find the entry by name. I considered keeping existing entries and patching their text, but a full rebuild avoids stale entries when a kind is removed mid-battle.

Each entry's `interactable` follows `canCast()`, and its click listener is `a.cast`, so the button greys out while on cooldown or outside battle. Passive abilities show no seconds. The label takes the localized name from `abilityTextAtlas`, then `UITextAtlas[6]` for the level, then the cooldown formatted by `utils.floatToStr`. Tests should pin down four things: the exact label text, the greyed state after a click, the countdown after waiting, and that the entry disappears when its level drops to 0.